The list of stamped CONTPAQi documents for an element only gives "folio#serie", so the documents form looks for files in whatever receipts folder is set up now. It can't find documents stamped while a different folder was configured. Each entry should carry the file name and the folder the document was stamped with.

Today comprobanteElemento builds each CONTPAQi entry as folio || '#' || serie. frmDocumentosRemisionContpaqi splits on '#' and flips the parts back into {serie}{folio} to get the file name. It then always prefixes configuracion.SdkRutaComprobantes, the current setup's folder. The documento row probably already stores the folder it was stamped with in rutadocumentos. I'll have the query return serie || folio || '#' || coalesce(rutadocumentos, ''). That puts the file name first, so the form only needs Split('#')[0] and no reordering. The coalesce keeps a null folder from turning the whole string null. It also means UUID entries from the union, which have no '#', still split cleanly.

The form's doc comment and the model's summary both need updating to the new format. The consolidation test should expect "A30#", meaning serie A, folio 30, with an empty folder. The form test should pass "P7#" plus the folder. Whether the form should actually use the stored folder, instead of only the name, still needs a look.